Advanced search syntax is mangled outside the operator mode. In the exact, flexible and fuzzy modes, field-qualified terms like size:[1 TO 5] or path:"…", ranges, boosted phrases like "a b"^4 and words carrying their own ~ are torn apart or rewritten instead of being used as typed. A range is mangled even in operator mode. There is also no way to leave out a file type with "-ext:pdf", and a query made only of exclusions returns nothing. Every mode should honour this syntax as written, "-ext:" should drop that extension, and a purely negative query should return everything not excluded.

Today both BuildOperatorQuery and BuildMainQuery walk the raw query with QueryTokenRegex. Operator mode passes a token through untouched only if it is a keyword, a parenthesis or a match of FieldSyntaxRegex. The other modes skip operators and parentheses and turn each remaining word or phrase into a prefix, exact or fuzzy clause, joined with AND. The trouble is that QueryTokenRegex splits a range into three tokens, so "size:[1 TO 5]" never reaches the parser whole. In the non-operator modes, field-qualified values, a word's own ~ and a boosted phrase's ^4 are probably lost or wrapped in the mode's own rewriting. On the extension side, ExtFilterRegex only reads wanted extensions, so "-ext:pdf" has no meaning.

I don't want to make QueryTokenRegex smarter, because other code may rely on its current splitting. Instead I'll add a WholeClauseRegex that recognises the complete clauses: a field-qualified term (including the ext alias, with a range, quoted, parenthesised or plain value and an optional +, - or ! prefix), a bare range, a phrase with ^ or ~ and a number, and a word with ~ and an optional number. Lookarounds anchor each match to whitespace, a parenthesis or the string edges. A small QueryTokens iterator yields these matches as single tokens marked Whole and falls back to QueryTokenRegex for the text between them. Both builders then switch to this iterator, and whole tokens go straight to the parser.

In the simple modes, a whole token that is a boosted phrase should not become mandatory. Its purpose is ranking, as in "a b"^4 OR (a AND b), and these modes don't read OR. So I collect those phrases separately. The AND-joined text becomes a MUST clause of a BooleanQuery and each boosted phrase a SHOULD clause. Other whole tokens, such as a field term or a range, join the AND list as required clauses. Because main may now be set inside that branch, the final parse only happens when main is still null.

For exclusions, I strip every "-ext:pdf" (an optional dot is allowed, and the captured extension is lowercased) before any parsing and remember ".pdf". Because the strip runs first, the leading minus can't push the query into operator handling, and the query may end up empty. The extension section then needs some care. It returns early only if there are neither wanted nor excluded extensions. It tolerates a null extFilters, adds the SHOULD group only when it has clauses, and adds MUST_NOT term queries on both extension and actual_extension for each excluded one. With no main query, MatchAllDocsQuery still provides the positive side. A related case: a BooleanQuery made entirely of prohibited clauses, such as "-filename:foo" in operator mode, matches nothing in Lucene. So if main is a non-empty BooleanQuery whose clauses are all prohibited, I add MatchAllDocsQuery as MUST.

There are some edge cases. The ext alias in WholeClauseRegex means a positive "ext:pdf" is passed to the parser whole. I need to check that ExtFilterRegex's handling removes it first, or it becomes a query on a field that probably doesn't exist. A quoted value with an inner quote, or a nested parenthesised group, won't match the whole-clause pattern and falls back to ordinary tokens. A phrase with no boost is not a whole clause, so it keeps its current handling.

Tests should check several things. "size:[1 TO 5]" parses as one range in every mode. In flexible mode, "report "q3 plan"^4" requires report and only boosts the phrase. "-ext:pdf" alone returns all non-PDF documents, and together with a wanted extension it still leaves PDFs out. "-filename:draft" alone returns every other document. "word~" keeps its fuzziness in exact mode.